When a user refresh returns a body that cannot be parsed, or whose club identity is invalid, the code still marks the user ready and reports the refresh as successful. These cases should count as failures. Nothing should be marked ready, and listeners should not receive a success.

In the success branch of the user refresh, the body is parsed inside a try. If the club is not valid, the code logs "Club Identity is Null" and optionally shows an error. If parsing throws an ArgumentException, it logs and optionally shows an error. In both cases execution then falls through to set ready = true and call CallUserRefreshed(true, closeLoading). So a malformed response still looks like a good refresh to everything downstream. The code already has a success variable, probably declared earlier in the method. I will set it to false on both failure paths and guard ready and the success callback behind it.

What else has to happen on failure, such as calling CallUserRefreshed(false, ...) or closing the loading screen, still needs a look. Some branches I can't see, like the else after showError, may already do that. If they don't, the caller would hang. A test should feed an unparsable body and one with an invalid identity. It should check that ready stays false and that no success callback fires.